When path finding is enabled in the battle AI (the findPand option), units path toward an enemy that is already within attack range and never path toward one that is out of range. Units should path only when the target is outside attack radius, and the branch should still succeed in every case.

Right now, with findPand set, the behaviour tree appends a SequenceNode of InAttackRadius, FindPathAction and ReturnSuccess. A sequence continues only while each child succeeds. So FindPathAction runs only when the target is already in attack radius, which is backwards. When the target is out of range, InAttackRadius fails and the whole sequence fails, and no path is searched. The comment above it describes this wrong behaviour too.

A SelectorNode with the same three children gives the intended logic. If the target is in range, it stops at InAttackRadius. Otherwise it tries FindPathAction. If pathing fails, ReturnSuccess keeps the branch successful. I also rewrite the comment to match. A test should pin down three cases: a target inside attack radius triggers no path search, a target outside it triggers one, and a failed path search still leaves the outer sequence successful.